Two model instances whose Details collections hold equal items, but are different collection objects, get different hash codes today. That breaks dictionary and hash-set lookups keyed on these models. The hash should depend on the contents of Details, so that equal content produces equal hashes.

GetHashCode folds Name and other fields in with a multiply-by-59 accumulation. For Details it currently calls GetHashCode on the collection itself. For a list type that is usually reference-based, so two instances carrying identical detail items hash differently. That is probably inconsistent with an Equals that compares Details by sequence, which would still need a look to confirm. I'll iterate over Details and fold in each element's hash, using 0 for null elements so that null entries don't throw. An unordered combination like XOR would lose ordering, and ordering likely matters if equality is sequence-based, so I keep the same 59 multiplier per element.

Edge cases to handle: a null Details collection stays skipped, an empty collection adds nothing, and null items contribute 0. I'll update the comment to say the hash now depends on the values' hash codes. A test should build two objects with separate but equal Details lists and assert that their hashes match. It should also check that changing the order or the content of an item usually changes the hash.